The core library and its types have been renamed from the Torlafen prefix to the Alfa prefix. This covers the namespaces, the explorer, explorer node and presentation object types, and the run-time environment helper. The tree control in TelbeVo still imports the old TorlafenCore namespaces and refers to the old type names, so it no longer compiles against the renamed library. The tree control, and the controls that derive from it, need to build and behave exactly as before against the Alfa-named core. This rename only follows the library and adds no new behaviour.

Right now TreeControl pulls in TorlafenCore and TorlafenCore.Tools. Its fields and constructor are typed as TorlafenPresentationObject and TorlafenExplorer. CreateTreeNode, CreateSubNodes, GetPicture1 and GetPicture2 all take a TorlafenExplNode. The toolbar buttons and the picture helpers get their icon paths from TorlafenRunTimeEnv. The core has moved to the Alfa naming: the explorer class is now AlfaExplorer, deriving from AlfaCodeHandler and implementing IAlfaExplorer, and its root node is an AlfaExplNode. So every one of these references is now dangling, and the file fails to build.

The fix is a mechanical one-to-one rename. The usings become AlfaCore and AlfaCore.Tools. The field types, constructor parameters and method signatures switch to AlfaPresentationObject, AlfaExplorer and AlfaExplNode. The icon lookups go through AlfaRunTimeEnv.GetSystemIconFullPath and GetGalleryIconFullPath. I could add using aliases that map the old Torlafen names onto the new types to keep the edit smaller. That would leave two vocabularies in the codebase and hide the rename. It would also not help the subclasses, which override GetPicture1 with the parameter type in their own signatures. A straight rename is cleaner and keeps everything consistent.

The virtual methods matter most here. GetPicture1, GetPicture2 and CreateSubNodes are protected virtual. DocTreeControl and BookmarkTreeControl override GetPicture1, so the base and override signatures must change in step. If the base is renamed and an override is not, the override stops matching and the build fails. Those subclasses also pass AlfaPresentationObject and AlfaExplorer into the base constructor, so the TreeControl constructor signature must match them exactly.

Nothing about behaviour should move. The icon file names stay the same: expl_open_16x16.png, expl_close_16x16.png and expl_refresh_16x16.png. So do the button offsets 2, 22 and 42, the operation strings ">", "<" and "Refresh" that the client handler dispatches on, and the translated tooltips. The cast of aNode.Nodes[i] in CreateSubNodes just becomes a cast to AlfaExplNode. If the node collection can ever hold something that is not an AlfaExplNode, that cast throws just as it did before. I am not changing that.

Beyond this file, other places need the same treatment: DesignTreeControl, DocTreeControl, BookmarkTreeControl and the explorer class itself. BookmarkTreeControl also looks up class settings by name, and that key has moved from TORLAFEN_SHORTCUT_FOLDER to ALFA_SHORTCUT_FOLDER. That is a data-level rename, so the solution model probably has to carry the new class name, or the fallback folder icon appears. Some comments still mention TorlafenExplNode, such as the one in RebuildRootContent, and probably deserve a look. A project-wide search for "Torlafen" afterwards should catch leftovers in files I have not touched.

The main test is that the project compiles against the renamed core. Beyond that, I would pin down that a TreeControl built from an AlfaExplorer renders the same markup as before: the toolbar buttons with the same icon paths and operation strings, expanded subnodes showing as display block, and node pictures resolved through GetGalleryIconFullPath. For the subclasses, DocTreeControl's overridden GetPicture1 should still return the drive icon for root nodes and the folder icon otherwise. BookmarkTreeControl's override should still return its configured picture. Both confirm that virtual dispatch survived the signature change.